The purchase order receipt helper no longer builds against the updated Quaberia core library, which the rest of the Sage 200 integration is also moving to. The helper must compile again and keep its current behaviour: when AllowOverReceipt is set and the requested quantity exceeds what is left to receive, the over-receipt must still post without the Sage warning stopping it.

In the over-receipt branch, the helper logs a debug message at LogLevelEnum.Extended. It then calls AllowableWarnings.Add for Ex20655Exception, which works only because of a file-wide import of Sage.Accounting.Application. After that it raises the quantity and updates the adjustment item. Against the new library, Extended seems to be gone from the log level enum, so I am moving the message to LogLevelEnum.Task, which the other helpers now use for this kind of progress note. The wholesale Application import probably now clashes with names from the updated references. That import is only there for this one call, so I am dropping it and fully qualifying the call as Sage.Accounting.Application.AllowableWarnings.Add. The stock transfer code is doing the same, and this is clearer than adding a using alias.

The order has to stay the same: the warning is registered before the base update, or the post fails. A test should over-receive with AllowOverReceipt true and check that the item is updated to the requested quantity without Ex20655Exception. It should also check that when AllowOverReceipt is false, the quantity stays capped.